The test helper that builds a unit-cube tooth mesh constructs its eight vertices and twelve triangles by hand from a bit-twiddled index table. That duplicates box construction the geometry library can probably already provide, it is hard to read, and winding mistakes would go unnoticed. The helper should get its cube geometry from the library while keeping the same placement and orientation data.

CubeTooth currently fills eight Point3D corners at x + (i & 1), y + ((i >> 1) & 1), z + ((i >> 2) & 1), then turns a 36-entry int table into twelve IndexTriangle values. The corner ordering lives only in the bit arithmetic and the winding of each face only in that table, so nobody can tell at a glance whether the normals point outward. I want the helper to ask Algorithm3D.Meshes.Box for the box from (x, y, z) to (x + 1, y + 1, z + 1) and copy its Vertices and Triangles onto the tooth. I still need to confirm that Box takes min and max corners in that argument order and returns vertex and triangle types that assign directly to Tooth.Vertices and Tooth.Triangles.

Position at the cube centre and the buccal and distal vectors stay as they are. Tests that depend on specific vertex indices or triangle order, if any exist, could shift, so I'll look through callers. Ideally one test checks that a CubeTooth has a unit volume and outward-facing normals.